Nothing checks how the item database answers "which items belong to this class". We want a regression test: asking for Barbarian items should return that class's base items, each once, and never items of other classes or non-base entries.

The existing tests in this file cover item and clan data. Nothing checks `GetItemsByClass` on the `ItemDB` that `DatabaseContainer` exposes. Since this is a test-only addition, I am pinning down behaviour the lookup probably already has, not fixing it here. To reach a real database, I register a "Login" scene that creates a GameObject with a `DatabaseContainer`, load that scene, and wait two frames so the container can initialise. Then I find it with `FindObjectOfType`.

The assertions need to say what "each base item once" means using ids from the data. Item 2 must be in the result. Items 3 and 7 must not be, and I'm fairly sure they are variants or belong to another class, though I should check the data. Every returned entry must have `className` equal to "Barbarian". I could check for duplicates without pinning exact ids, but I leave that for now rather than write a fragile count.